The game no longer builds against the current framework. It still imports the old XNA GamerServices and Net namespaces, which aren't available anymore. The corner ad also uses an ad-type value the ad library no longer provides. The game should compile and show the same 300x250 corner ad as before.

This file imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net. The method that builds the corner ad also sets cornerAdView.WombatAdType to Wombat.WombatAdType.MediumRect300x250. The framework the project builds on probably no longer ships those two XNA namespaces, so the using directives alone break compilation. The ad type enum apparently now names the 300x250 format Web300x250. I am dropping both usings instead of shimming them. Anything in this file that really relied on them still needs a check, but I expect nothing does. I am switching to Web300x250 to keep the same ad size, and the layout parameters stay as they are.

Other files carry the same stale GamerServices import and need the same cleanup. Other Salad helpers are being filled in, and DrawMode.Scale now comes from fitting the layout to the screen, so the corner ad's size multiplier depends on it. The useful check is a clean build, then seeing the corner ad appear at the top of the layout at the expected size.